The UI test classes carry their own private copies of the same helpers. MagazzinoTest, PickingTest and ClientiTest each define the routine that selects a grid row by a column value or the routine that fills in Mono's file dialog. OrdiniTest has its own wrapper that waits for a modal dialog and then pauses so the dialog's modal loop can start. A fix made in one copy does not reach the others. These helpers should live in one shared place that every test uses, and any test that waits for a modal dialog should get the pause without asking for it.

Today MagazzinoTest has private versions of Seleziona and ScegliFile. Seleziona walks g.GetRows(), sets g.Row to the first row whose cell in the given column matches the value as a string, and throws InvalidOperationException if no row matches. ScegliFile polls up to 300 times, 100 ms apart, for a visible form whose type is named "DialogForm". Through private reflection it sets the dialog's fileNameComboBox text, clicks openSaveButton, and throws TimeoutException if no dialog appears. PickingTest has an identical Seleziona, and ClientiTest has an identical ScegliFile.

I will move both into the shared Programma module as Public members, with the same bodies, so the call sites keep their names and behaviour. TestoCella in MagazzinoTest then resolves Seleziona from the module. Only the summary comment changes: it now says "Open or Save", because the one helper serves both the open and the save dialog. In the same pass I will fold OrdiniTest's Dialogo, which waited for the form and then slept 500 ms, into Attendi. Attendi will sleep 500 ms only when the form it found reports Modal. I prefer that to keeping a second waiting function, because tests in other classes also wait for modal dialogs and should get the same protection without knowing it exists. The cost is an extra half second for each modal dialog, while waits for non-modal forms stay as fast as before.

I need to check that no test class keeps a private member with the same name, because that would shadow the module's version. The existing tests are the check: Magazzino, Picking, Clienti and Ordini should pass unchanged, and the order flow should still close its pick dialogs reliably under a window manager.